The attribute class collection in the logical structure code is hard to read and maintain because its members have names that say nothing about what they hold. The field holding the array of class names is called `address`. The single class name read from a file is `previousAddress`. The internal property that hands the underlying object to the rest of the library is `ListMemory`. I want names that match the PDF concepts they represent, in line with similar cleanups in the portfolio, ID map and function classes. Behaviour must stay exactly as it is now.

The collection keeps two private fields, and only one of them is in use at a time. One is a `PdfCosArray` used when the class entry is, or has become, an array. The other is a `PdfCosName` used when the file held a single class name. The public constructor starts with an empty array. The internal constructors take either an array, reading each element as a `PdfCosName`, or a single name, which is inserted as item 0. Any change promotes the single name into a new array and clears the name field. The internal getter returns the name if the array field is null and the array otherwise. None of this is wrong. The problem is that `address`, `previousAddress` and `ListMemory` hide it. A reader has to work out from the code that "previous address" means "the lone class name".

I plan a rename only. The fields become `classArray` and `className`, and the property becomes `CosObject`, which matches the property name the ID map class is also taking. I am deliberately not merging the promotion logic in `InsertItem` with `EnsureArray`, even though the two blocks nearly duplicate each other. They differ slightly. `EnsureArray` always creates an array when the array field is null, while the block in `InsertItem` only creates one when a name is present. Folding them together would be a behaviour change hiding inside a cosmetic one. That should be its own decision. The constructor parameters stay named `address` for now. Only the assignments change.

Because `CosObject` is internal, every caller inside the assembly that reads `ListMemory` on this class has to be updated in the same change. These are probably the structure element code that writes the class entry back. I still need to search for them, and I must not confuse them with the ID map's own `ListMemory`, which is being renamed separately. The compiler will catch any reference I miss, so a clean build is the first check.

The edge cases are the ones the names now make obvious. A collection read from a single name must hand back that same `PdfCosName` object until it is first modified. After the first insert, set, remove or clear, it must hand back an array into which the old name was first placed, and the name field must be null. Insert and set still prefix names with "/" under the existing condition, escape them through `PdfSyntaxHelper.EscapeName`, and write them at the same index in the array and in the base collection.

Tests should pin this down without relying on any field names.
- Construct from a single name and check that `CosObject` is that name.
- Add a class and check that `CosObject` is now an array holding both entries in order.
- Remove and clear, and confirm the array length follows `Count`.
- Construct from an array and confirm the items mirror its names.

If these tests pass both before and after the rename, that shows the change is purely cosmetic.